After the game visits the Login or ConnectError scene (or the other scenes in the same hide check), the friend info UI is hidden and never comes back when the player returns to a normal scene. It should hide on those scenes and reappear afterwards, with its per-frame checks still running.

Right now, on the listed scenes, the per-frame update of FriendInfoMgr calls gameObject.SetActive(false) on itself. Once the object is inactive, Unity stops calling its update, so the branch that calls SetActive(true) can never run. The object stays off for good. That also contradicts the comment right after the check, which says the logic runs every frame even while hidden. Moving the activate/deactivate into another component would be more work. Instead I keep the manager active and hide only its direct children.

I record which children were active when hiding starts, deactivate them, and on leaving those scenes reactivate exactly those. This way children that were already off stay off. The list doubles as the "currently hidden" flag, so a null list means nothing is hidden and the hiding happens only once. Children may be destroyed in the meantime, so each one needs a null check before restoring. A test should move from a normal scene to Login and back. It should check that the manager keeps updating, that the originally active children return, and that children that were inactive beforehand remain inactive.